Loading preferences from the registry fails when the backup file count value has never been written, for example on a fresh install: the load throws instead of returning preferences. A missing count should fall back to the default, so first runs work.

Right now the loader opens the registry key under PATH and builds a Preferences object in one initializer. It casts rk.GetValue(m_filesCountEntryName) straight to int. When the value is absent, GetValue returns null and unboxing null to int throws. That is exactly the state after the key has just been created by CreateSubKey. StoragePath copes with null through the string cast, but the count does not, so the whole load fails.

I'll read the count into a local object first. I build the Preferences with only StoragePath, and assign BackupFilesCount only when the value is non-null, so it keeps whatever default Preferences gives it. I considered a nullable cast with a fallback number, but that would repeat a default that probably already lives in Preferences. A count stored as a non-DWORD still fails the cast, and I'll update the comment to say so. A test should pin down that a missing count loads with the default and a present DWORD is applied.